The ElreVia platform assemblies we reference now expose their namespaces under the PELTELOR.ElreVia root rather than _3S.ElreVia. Because of this, our Modbus editor and related device-editor sources no longer compile against them. The code needs to resolve the platform types again so the editors build and load.

This file imports four platform namespaces under _3S.ElreVia: Core.Components, Core.OnlineHelp, DeviceEditor and DeviceObject. These are the same types it used before. Only the root namespace they live under has changed, so the right fix is to point these imports at PELTELOR.ElreVia with the same sub-namespaces. Another option would be a using alias, or a shim that maps the old root onto the new one. That would hide the rename and leave the two prefixes mixed across the codebase, so a straight rename is cleaner. The PelreLin.FenlaRex imports stay as they are, since they are our own code.

The same rename has to be made in every other editor file that imports _3S.ElreVia. That includes fully qualified references outside the using blocks, such as a catch on _3S.ElreVia.Core.Components.TypeNotFoundException in the AXDeviceConfig code. Those are easy to miss with a using-only search, so I will grep for "_3S." across the whole solution. The project references also need a look, to confirm they point at the renamed assemblies. There is no behaviour change to test. The check is a clean build with no leftover _3S references, plus a smoke load of the editors.